Unit ownership is spelled several ways across the code (a nested owner enum on Unit, another on Character, and a "ME" value), so code that must agree on a unit's side can't share one type. Movement actions should use the single owner type so versus-match syncing works consistently.

This movement action checks a unit's side twice. For non-Hero units it compares `UnitOwner` against `Unit.Owner.Player` and sends player units Right, others the other way. Later it uses the same test to pick which bound gets the `-MAX_DISTANCE` inset in `BoundInMap`. The project is settling on one top-level `UnitOwner` with `Player` and `Enemy` values. Unit's hp-bar check moves from `ME` to it, and the new data-sync code casts it to int and uses it to decide mirroring. Once the nested enum goes away, these references must point at `UnitOwner.Player` or the file won't compile.

I could keep a nested alias and convert between the two, but two enums for one concept would mean conversions at every boundary, including the network records. So I only swap the type here and leave the logic alone. The sibling PlayMaker actions (the bounds action and the sprite-flip action) and RangedAttack need the same edit. Any remaining `Unit.Owner` or `Character.UnitOwner` uses elsewhere still need a sweep. A test should pin down that player-owned non-Hero units still face Right and get the inset on the first bound, while enemy units get the other direction and the other bound.